Several names in the visitor-management code misdescribe what they do, which makes the card-state logic easy to misread. The clearest case is the helper that adjusts a card's existing CardState rows. Its name says states 0 and 5 are skipped, but it actually leaves rows with state 1 or 5 alone. Some reader locals and other helpers are also misleadingly named. I want every such name to say what the code really does, with no change in behaviour. Someone reading the return-card or lost-card paths should be able to trust the names without opening the data layer.

In this file, returning a card calls UpdateCardLeaveTime and, if that succeeds, calls VisitorHelper.SetCardStateWhereCardStateIsNot0And5 with the card ID before walking the card's EmplOfEqupt entries. The lost-card path calls the same helper with carddata. The helper hands off to a LostCardDAL method of the same name. The comment there says only rows whose CardState is neither 1 nor 5 change, and the helper's doc comment describes everything other than registered and returned cards being set to lost. So the "0" in the name is simply wrong. A reader would reasonably conclude that state-1 rows get overwritten when they don't. I'm renaming the method to SetCardStateWhereCardStateIsNot1And5 rather than changing the query to fit the name, because the query's behaviour is what the rest of the system depends on. The name is the defect.

Because this is a pure rename, I change the LostCardDAL method, the VisitorHelper wrapper, and every caller together: the two call sites here plus the callers in the other forms. Anything I miss fails to compile, so nothing can silently keep the old meaning. In GetLostCardByVisitorID, the reader yields Card rows through GetCardByReader, so calling it visitorReader misleads. I rename it to cardReader, and rename the reader in the visitor-by-ID loop the same way so the file is uniform. That loop's logic stays the same. Nearby I'm also fixing names that lie: the equipment-type lookup keyed on the SN string, the image byte buffer, and the ID-card reader locals, which must be bound in the parameter order ReadBaseInfos actually declares.

There's no runtime change to guard against, but a test should fix the existing contract. After the state update runs for a card, rows with CardState 1 or 5 must be unchanged and all other rows for that card must be updated. That way a later change to the name or the query gets caught.